On the GUI test screen, pressing "Get acc. info" before logging in fails, because no session exists yet. The button should instead report that there is no session, both in the log and in the result text, so a test can check it.

Right now the "Get acc. info" handler passes ServiceManager.Instance.CurrentSession.AccountID straight into AccountServices.GetAccountInfo. Before Register and Login have run, CurrentSession is probably null, so reading AccountID throws from inside OnGUI. No callback runs and ResultString keeps whatever it held before. Nothing useful shows on screen or in the result.

I'll check CurrentSession for null before the call. When it is null, the handler logs "There is no session" and sets ResultString to that same text. Otherwise the call and both callbacks stay as they are. Guarding the session at the call site seems better than changing GetAccountInfo, because the problem is reading the session before anything reaches the service. The two-player service test should press "Get acc. info" before Register and expect exactly "There is no session". After Login, the same button should still return the account's email.